Sending a payload shorter than an output report's buffer through SendData fails, because the code requires the data to be at least as long as the buffer. Short messages should just fill the start of the report and leave the remaining bytes untouched.

Today SendData copies from index 1 up to Buffer.Length and reads data[i] for every one of those indices. When the payload is shorter than the buffer, the read runs past the end of data and throws instead of returning. The doc comment even states this as a requirement. Longer data is already handled: the copy stops at the buffer's end, and the length check afterwards returns false. I want the mirror case to be quiet. I'll bound the loop by both lengths, so a short payload writes only its own bytes. Byte 0 keeps its value, and the tail keeps whatever it held. I'm not padding or clearing the tail, since the task is to leave the remaining bytes untouched. I'll update the comment to say so.

The test uses the device found by vendor 0x1FC9 and product 0x0090. It creates a fresh SpecifiedOutputReport and sends three bytes. It asserts that SendData returns true, which should hold because the too-long check does not trigger. It also asserts that Buffer, probably nine bytes for this report, holds the payload followed by zeros. The payload starts with 0x00, so this test does not separate the "byte 0 keeps its value" rule from a plain copy of byte 0.